When the update host offers a new resource package, the game should download it on startup, unpack it into the player's data folder, and read the unpacked files in place of the bundled ones. The plain example is a package that changes a line of the text sheet: the login screen should show the new text. A package the game has already unpacked should not be fetched or unpacked again on later starts, yet its content must still be used. Without this, content fixes cannot reach players without a new build, and every start would repeat the download.

This flow is driven by the `downRemianHead` setting in appSetting.json and by the update address in that file, which points at port 7002 by default. As far as I can tell, the host does not yet reliably fetch the remaining packages, unpack them under the data folder's AssetsResources, and load text sheets from there ahead of the bundled Resources copy. The stub GameServer probably also needs to serve package files over HTTP from a directory given on its command line. I will check both ends. The extra stub arguments "7504 7505 11006 0" plus the packages path suggest the update port is 7505.

The download step has to record which packages are done. My plan is to keep a list of finished package names in AssetsResources next to the unpacked files. On startup the host fetches only packages missing from that list and adds a name only after its unpack succeeds. An interrupted unpack then repeats on the next start and is not skipped. A simpler check for the unpacked file itself would not work, because one package can hold many files and a later package may overwrite an earlier one. The config loader must also prefer AssetsResources/Config/CsvCfg over the bundled copy whenever an unpacked sheet exists. Otherwise the download succeeds but the screen still shows the old text.

Edge cases I need to handle. Zip entry paths use forward slashes and must map to subdirectories. The written sheet may end in "\n" rather than the platform line ending, so the CSV reader must cope. A second start with an unchanged server list must leave files untouched. The list file must not gain duplicates.

The test builds a zip from the real English text sheet, changing only the line after the "10018" key to "Your account name, please.". It writes a private appSetting.json with the port switched to 7505 and `downRemianHead` set to true, then starts the stub server and the client. It checks these points:
- The login Account label shows the new text.
- The unpacked file exists.
- The list holds exactly "remain_1.zip".

On a second start against the same data folder, the label must still show the new text. The unpacked file's last write time must be unchanged, which proves nothing was fetched or unpacked again. The list must still hold that single name.